The date-time display format ignores the environment's configured date separator. Whether the connected environment uses "/", "." or something else, dates always come out with hyphens. Formatted dates should use the environment's separator, in both the default and the German ordering, so users see dates in their expected style.

Today the method starts with a separator of "-". When the environment is connected, it takes the separator from EnvironmentCore.DateSeparator, falling back to "-" under a condition I still need to check. It then calls String.Format(format, dateSeparatorSource). The format strings "yy-MM-dd HH:mm" and "dd-MM-yy HH:mm" contain no {0} placeholder, so String.Format returns them unchanged. The separator lookup has no effect, and the existing comment even admits this.

The smallest fix is to keep the existing String.Format call and put {0} where each hyphen between the date parts is, in both the default pattern and the GERMAN pattern. The time part stays "HH:mm". A test should check that "." gives "yy.MM.dd HH:mm", that GERMAN with "/" gives "dd/MM/yy HH:mm", and that a disconnected environment still gives the hyphen form. One case needs care: a separator containing braces or format characters would reach the pattern raw. I should probably check what callers do with that.